The municipality data class does not persist municipalities correctly. Inserting a municipality writes to the province table with only the province code and description, so the municipality code and INE code never reach the database. Updating a single municipality overwrites every row in the municipality table, because nothing limits it to the record being edited. Update and delete also run outside the transaction the object is working in, so they cannot be committed or rolled back with the rest of a batch. Inserts should go to the municipality table, updates should touch one row, and all writes should join the current transaction.

Right now the insert builds an INSERT into GALLANEX_PROVINCIA_INE with only COD_PROVINCIA_INE and DESCRIPCION. It still adds all four parameters to lstParams, but the statement only references two of them. Either this fails against the province table's keys or it quietly creates province rows. The municipality table never gets a row. This looks like a copy of the province class that was never adapted. The fix is to target GALLANEX_MUNICIPIO_INE and list all four columns, COD_MUNICIPIO, COD_MUNICIPIO_INE, COD_PROVINCIA_INE and DESCRIPCION, with matching placeholders, so the statement lines up with the parameters the method already adds.

The update sets all four columns but has no WHERE clause, so one call rewrites the whole table with the same values. It needs to be limited to the row being edited, and COD_MUNICIPIO is the natural key since it is the first column and is already bound as a parameter. I will reuse @COD_MUNICIPIO in the WHERE clause rather than add a second parameter. That means the SET still assigns COD_MUNICIPIO to itself. This is harmless, but it also means this method cannot change a municipality's code. I will not restructure that here.

Update and Delete both call InterfaceSQL.EjecutarComandoSQL with only the command and the parameters, so they run on their own connection outside the object's TRANS. I will pass TRANS as the third argument. The class probably already uses that overload, likely in the insert, but I still need to confirm the overload exists and how it behaves when TRANS is null. Callers that never open a transaction must keep working. I am leaving Delete's WHERE clause as it is for this task.

A test should insert two municipalities, update one, and check that the other row is unchanged. It should also check that the insert lands in GALLANEX_MUNICIPIO_INE with all four values and creates no province row. Finally, it should roll back a transaction that ran an update or delete and confirm the data is restored, which shows TRANS is actually used.